The admin pages still identify themselves with the old module names from the Modules enumeration, such as ProductSettings, SiteSettings, MetaData, Products, Profile and Sites. The module naming is moving to "...Management"-style entries. Each admin page should report and build its breadcrumbs from the matching new module, so that permission checks and navigation keep lining up. Stale using directives should be cleaned out along the way.

Right now this product-settings page returns (int)Modules.ProductSettings from ModuleID. It also passes Modules.ProductSettings to BreadCrumbsBuilder.BuildBreadCrumbs in Path. Because of the module rename, these need to point at Modules.ProductSettingManagement. The two uses must change together. If ModuleID and Path named different modules, access checks would run against one module and the breadcrumb trail would be built from another. I am doing the same swap in the sibling pages: CommonSettingManagement, MetaDataSettingsManagement, ProductManagement, AdministratorProfile and SiteManagement. While I'm in this file, I'm dropping the using directives this page probably doesn't need, such as Core.DBO.Entity.Settings, the validator namespaces, norteNia.Core.Settings and norteNia.Core.Utils.

I'm not keeping the old enum names as aliases, because a clean rename is clearer. The numeric values behind the new names still need a look, since ModuleID is cast to int and may be stored or compared elsewhere. A test should check that this page's ModuleID equals (int)Modules.ProductSettingManagement, and that Path produces the breadcrumbs for that same module.